On the card-fanning grammar page, if the pointer leaves after the display's coroutine has finished but before its delayed tooth moves have run, those moves still play and the tooth ends up displaced after the restore. Leaving should cancel every pending display motion, so the page returns cleanly to rest.

In CardFanning5WayToGrammar, MouseExit cancels the IDs in leanTweenIDs only inside the branch where DisplayCoroutine is still non-null. MouseEnter has the same pattern around RestoreCoroutine. The display's delayed tooth tweens run up to 1.5 s, past the end of its coroutine, and the restore's text moves last 1.2 s. Once the coroutine is done its handle is gone, the cancel loop is skipped, and the list is cleared anyway. That clear drops the IDs of tweens that are still pending, so they fire afterwards and fight the restore.

I'll move the cancel loop out of the coroutine check in both handlers. Stopping a coroutine still depends on it running, but cancelling tweens always happens. Cancelling an ID that has already finished should be harmless in LeanTween. In the animation test I'll enter, run 1.05 s, exit, run 1.3 s, and assert the tooth reads 100 and Tooth's local x is 1.018, the rest values. The test must also check that no exceptions were raised.